In the AutoResponder rule editor, pressing Enter in the multiline response text box does not start a new line. The keystroke triggers the form's Save button, so a raw response cannot be typed or edited line by line. Enter in that box should insert a newline.

The rule editor sets `AcceptButton = btnSave`, and `txtResponse` is a multiline TextBox with scrollbars and no word wrap. `AcceptsReturn` is left at its default of false. So when Enter reaches the box, `PreProcessMessage` treats it as a dialog key and the form's accept button handles it. The editor saves and probably closes, and no newline goes into the text. Setting `AcceptsReturn = true` on `txtResponse` is the narrow fix. The box then keeps Enter for itself. The other fields, like the comment and latency boxes, keep Enter as Save, which is still useful there. Dropping `AcceptButton` would take that shortcut away from the whole form, so I keep it. The Save button still works for saving from the response box.

A test should open the editor for a rule and put the caret at position 0. It should feed WM_KEYDOWN for Return through `PreProcessMessage`, stopping if that handles it, then pass WM_KEYDOWN and WM_CHAR to `WndProc`. It should then check that the editor is still open and that the text starts with a newline before "HTTP/1.1 200".